When an Excel payroll file is loaded to generate XML, the progress bar fills too fast and stops matching the number of records processed. The workbook also stays open after loading. The bar should track real progress, and the file should be released once the read is done.

Right now, for each record processed, the loop increments prossReg and then calls pbProcessBar.Increment(prossReg). Increment adds its argument to the current value. That means the bar moves by 1, then 2, then 3 and so on, so it grows roughly quadratically and hits its maximum long before the loop ends. The fix is to set pbProcessBar.Value = prossReg, because prossReg is already the running count. I prefer that over calling Increment(1), since it keeps the bar tied to the counter directly. I should check that the bar's Maximum matches the total that prossReg can reach. Setting Value above Maximum throws, whereas Increment just clamped it.

Separately, the ExcelPackage built from fileInfo is never disposed, so the file handle stays held. Declaring it with a using statement disposes it when the enclosing scope ends. That needs C# 8 or later; I should confirm the project's language version. I also need to make sure nothing uses package or worksheet after that scope ends.

A test should load a sheet with a known row count and check two things: the bar's value equals the number of processed rows, and the file can be reopened or deleted afterward.